When a Lood is killed in an arcade room, its ball drops, but it never hatches or gives anything. The ball has no drop or hatch looks. Because of that, clearing the room never reaches the point where the ball opens for the player. The player should get exactly one item when the room is cleared: a health potion most of the time, or the Lood's egg about one time in 25. It must not give nothing, and it must not give twice. Lood drops are part of the arcade loot loop, and right now they are silently lost.

When a Lood is felled, its AI switches its ball to animation 101 or 103, depending on which way the Lood faced. Once lying, the ball should sit on animation 0. At the room's clear, TurnToChest switches it to 110, and a callback 0 at the end of that animation opens the ball for the local player. None of the callers that build a LoodBall set up animations 101, 103 or 110. The switches therefore land on animations that don't exist. The drop-to-rest step never happens, and the hatch never fires its callback, so no ball ever opens and the player never gets its drop.

The cause is missing data, not broken logic, so I want to fill the gap where the other dynamic environment looks are filled in. That is the same spot that gives other objects their extra animations with OfLook and AtEnd. For a LoodBall I'll build all three from animation 0, since it is the ball's only look. Animations 101 and 103 will be short, clamped animations that end by switching to 0. Animation 110 will be clamped and end with a CallBackAnimation 0, which is the event that opens the ball. I could change LoodAI or TurnToChest to avoid those animation ids instead. That would mean rewriting the behaviour around what the look builder is missing, and every caller would still be wrong, so I prefer the builder. The lengths are my picks. Nothing I have fixes them, apart from 110 having to finish before anything expects the drop.

The edge cases are the two facings, both of which must exist, and the hatch giving its drop exactly once. The callback at the clamped end has to fire once, not once per frame while the animation is held. I'll need to check how the AtEnd callback behaves on a clamped animation. The drop itself is random: a potion, or the egg one time in 25. A test can't choose between them, so it should count the two together.

The test should enter a floor-1 normal room in the Lood arcade and make the player effectively unkillable. It then spawns a health Lood right beside the player with 1 HP and kills it with Z. It checks that there is exactly one LoodBall and that it is on 101 or 103. Next it kills the room and waits until potions plus eggs go up. Finally it lets another 120 frames pass and asserts the total rose by exactly one.